In the view models, the variable that holds an API call's result is named `Ovsynresult`, a name that is unclear and says nothing about what it holds. Readers of the order-details loading code are left guessing what came back. Each such variable should be renamed after the response it carries. Behaviour must not change.

In the order-details view model, the code parses `orderdetail.SubOrderId` to a long and reads `IsDivisionOrder.Value`. It calls `GetOrderDetailsByOrderIdApi` and stores the result in `Ovsynresult`. If that result's `Data` is not null, it assigns `Data` to `OrderDetails`. The name is unclear, and the same opaque name, or names like `gettockResponse`, `_modeOfPayment` and `uM`, recur across several view models. Renaming only one of them would leave the naming inconsistent, so I am giving each one a name from what it fetches, except `uM`, which becomes `response`. Here that is `detailsResponse`, and in other files `ordersResponse`, `notificationsResponse`, `stockResponse`, `invoicesResponse` and `clientsResponse`.

This is a local rename only. The call arguments stay the same, and so do the `Data != null` check, the assignment and the catch path for a bad number or a null flag. I do not guard against a null response object here, because that would change behaviour. There is no new behaviour to test. A build and the existing screens loading order details as before should confirm the rename. I still need to search the whole project for any remaining `Ovsynresult` or `ovsynresult` uses.